The bit-field edit dialog can only write its result straight to its own parameter when OK is pressed. The i900 grids (form 351) need it to edit a value that belongs to a different parameter and hand the result back, so the grid's caller can do the write itself.

Today the dialog is set up with a parameter and a starting value. On OK it takes GetValue, builds a parameter value for this.parameter through IParameterManager.CreateParameterValue, and calls StartWrite with ParameterResultNotification. So the parameter that describes the bits is always the one written. In the grid case the bit-field description comes from one parameter while the value belongs to another, and the grid wants to control the write. I could add a flag to suppress the write, but the value still has to be tied to the right parameter. So I am adding a second Initialize that also takes the value parameter. When that is set, OK builds the value for valueParameter, stores it in EditedParameterValue and writes nothing.

The existing two-argument path must still write exactly as before. EditedParameterValue stays null until OK. The interface contract gains the new overload and the property, and the grid caller probably has to be wired up to read the value and write it. A test should check that with a value parameter OK makes no StartWrite call and exposes a value for that parameter, while without one the old write still happens.